When the weather location lookup fails, the dialog gives the user no specifics. A server error does not say what went wrong, and "location not found" does not say which location was searched. Both messages should include those details, so users can fix a typo or report the actual error.

In the location resolver, the switch on the LocationFinder result shows fixed texts from ResourceLookup in two cases: LocationResolver_Message_ServerError_Text for Error and LocationResolver_Message_LocationNotFound_Text for None. The finder already holds an ErrorMessage, and the resolver has the typed location, so the details exist but are dropped. I'll pass each text through string.Format, giving finder.ErrorMessage to the server-error text and location to the not-found text. I prefer that to appending the detail in code because the word order stays under each translation's control.

Because of this, the resource strings in every culture variant (the prefixed de_..., zh_CN_... entries and the plain fallback) probably need a {0} placeholder. Any stray braces in them would make string.Format throw. A null ErrorMessage formats as empty, which is harmless. A test should check that the None dialog names the searched location and the Error dialog carries the server's message.